The scene builder used by the play tests stops at the "4th Boss". Nothing builds the "Final Boss" fight, the "Ending" dialogue or the "Thanks Screen", so these scenes cannot be loaded or exercised under test. We want the three scenes registered under exactly those names. The final fight should start when its opening dialogue ends and should ask ten questions, answered by walking into one of four answer zones. It should lead to the ending dialogue, and from there the player can go on to the thanks screen or back to the menu.

Today the scene list registers the early scenes and then "3rd Boss" and "4th Boss" through the shared Boss builder, and it stops there. The regular Boss builder wires up a menu panel, a voice, ten hearts and five boss hearts, which it builds inline as "Boss Heart 1" to "Boss Heart 5". It sets QLeft to 20 and adds a focusInput event system and a triggerBoss intro solid. The final fight works differently. Its controller is finalBossController, it uses a questionPanel and a transitionPanel instead of a menu, and the player answers by touching one of four zones. That means it needs its own builder rather than a parameter on Boss.

The final builder and the ending share one shape: a speaker's dialogue with a "Start Button" carrying a DialogueTrigger, and a "Dialogue Manager" with an Animator, so the tests can read IsOpen. Both also need a "Holder" with endScene, whose menu appears once the talk ends. I'll pull that into a Talk helper that takes a name and the sentences. The Thanks Screen only needs a camera and a Holder with endScene, so the player can go back to the menu. The boss-heart array is now needed in two places, so I'll move it into a small BossHearts helper and have Boss call it too. Boss keeps the same five hearts.

For the fight itself, I start questionPanel and transitionPanel inactive. The tests probably rely on the question panel appearing only after the dialogue closes and a short delay. I build one answer-layout child per entry in Data.FinalQuestions, named "<question> answers" and parented to the panel, and I deactivate each one so the controller can show the current layout. The controller gets an AudioSource carrying the "hit" clip, ten hearts, five boss hearts, a "Final Boss" solid, ten questions from Data.FinalBossQuestions, QLeft of 10 and ten count strings. I also add an "Only Menu" with menuScript so the pause path works.

The four answer zones are solids named "Answer 1" to "Answer 4", spaced at 2·n. Each needs its own component type, finalBossAnswer1 to finalBossAnswer4. Rather than writing four lines, I look the type up by name from the assembly that holds finalBossController. If that lookup ever returns null, AddComponent would fail loudly, and that's acceptable in a test harness.

The tests should pin down the following. The Ending dialogue shows "Mina" and each sentence in turn, closes the Animator, and shows the menu canvas only after a delay; from there it goes to "Thanks Screen" and then to "Menu". In the final fight, the question panel and the current layout appear only after the dialogue plus a wait. A wrong zone costs a heart and keeps the same question. Right answers play the hit sound, remove boss hearts and count printQ down. The tenth right answer shows the transition and hides the boss, then loads "Loading" and then "Ending". Ten wrong zones show died and hide the panel. Pause should hold the first question until the player continues.